Several test classes each carry their own private copies of the same small helpers. One checks whether a scene object found by path is active. One asserts that two vectors are equal and prints both values on failure. In some classes a third posts an s_message and advances the scene. These copies sit in PhotoPoseTests, PagesTests, ShopTests, GiftPromptTests and probably more. They can drift apart, and every new test file has to paste them again. The shared scene test support should offer these checks once, and every test class should use that single version. Behaviour and assertions should not change.

Right now the photo and pose test class declares two private static helpers near the top. Active(path) returns GameScene.Find(path).activeSelf. Near(expected, actual) does Assert.True(expected == actual) with a message built from both vectors. PagesTests declares identical copies of both, and ShopTests and GiftPromptTests each declare an identical copy of Active. ShopTests and GiftPromptTests also each hold a Message(type, params strings) helper that builds an s_message, fills m_type and m_string, queues it on cmessage_center._instance and then runs the scene for 0.1 seconds. Nothing is wrong functionally. The problem is duplication across test files that all lean on GameScene anyway.

GameScene is already the shared test facade. Tests call it for Find, Click, Send, Run, Text and Logged, so it is the natural home for these helpers. I'm adding Active and Near as public statics there, keeping the exact bodies: Find(path).activeSelf, and an xunit Assert.True on vector equality with the same "expected …, got …" message. In this file I delete the private versions and qualify each call as GameScene.Active and GameScene.Near. I considered a shared base class or a partial static helper class. A base class would force every test class into inheritance it doesn't need, and a new helper class would split scene utilities across two places. Putting them on GameScene matches how the tests already read.

Near compares with Vector3's == operator, which in Unity is an approximate comparison, not bitwise. That is probably why the name says "near". I must not change it to exact component equality or to Equals, or the rotation checks could break. Examples are the 135-degree Z euler angle and the joint m_add of (100, 60, 40). Keeping the body verbatim preserves whatever tolerance the tests currently get. Active keeps its behaviour when Find returns null: it throws a NullReferenceException rather than returning false. The move leaves that as it is, since no test relies on something else.

In this file the pattern is regular. Every Active call becomes GameScene.Active, including the ones on UI/PoseManager, UI/FileManager, UI/ShareManager, UI/Shop/BuyDialog and the select dialog. Every Near call becomes GameScene.Near, including the one in the joint reset test, which runs with no scene loop. That test works the same, because Near only touches Assert and Vector3. Direct checks like gui.activeSelf and MakeupPage._instance.m_gui.activeSelf stay as they are, since they already hold the object.

Elsewhere, the same removal happens in PagesTests, ShopTests and GiftPromptTests. GameScene gets a Message helper too, with the same s_message construction and the 0.1-second Run, so those two classes can drop their copies. ClickCell and Buy in ShopTests and the gift-click helper in GiftPromptTests are specific to their classes, and they stay local. I should also search the rest of the test project for other private Active, Near or Message definitions. If one is left in a class that also calls GameScene's, the calls still compile, but the duplication survives.

No new tests are needed. The refactor is pinned by the existing suites passing unchanged: the photo camera scaling, the pose folder dialog resets to rest angles, the shop purchases and the gift prompts. A compile is the main check, because any missed unqualified call fails to build once the private helper is gone.